When an invoice is saved with two or more forecast lines pointing at the same receivable forecast, and an earlier line marks it for deletion ("Excluir"), the later line fails with "Previsão N não encontrada!". The whole save is rolled back. Later duplicates of a forecast already being deleted should be ignored so the invoice saves.

Today the loop over `previsoes` looks up each `IdPrevisao` in `previsoesCar`, a dictionary built from the repository. When a line has `FormaDeBaixaDaPrevisao == "Excluir"`, the code adds the id to `idsApagar` and removes it from the dictionary. A later duplicate with the same id then misses the dictionary lookup and throws the "não encontrada" exception. That aborts the invoice save through rollback, even though the forecast really did exist.

My fix is to check `idsApagar` at the top of the loop and skip the line if its id is already queued for deletion. I would rather not keep the entry in the dictionary, because then a deletion followed by an "Atualizar o valor" line could still change an object that is about to be deleted. A genuinely missing id still throws. The comment about later duplicates needs updating to match.

Tests should cover two cases. First, "Excluir" followed by a duplicate with any mode saves without error and deletes the forecast. Second, an unknown id still raises the exception.